The PvPReviewObj factory, like several other UI classes, keeps single-use locals: a GameObject fetched only to call GetComponent on it, and a long computed only to turn into a name string. Inline them to tidy the code, with no change in behaviour.

Right now the factory stores the result of GData.dataLoadManager.LoadObject("PvPReviewObj", "ResGUI/MapWnd/") in a local called original. That local is used only to fetch the PvPReviewObj component. The method also stores long.MaxValue minus cReviewData.lTime in num, and num is used only to set the object's name. Neither local is read anywhere else, so I can chain the load call straight into GetComponent and build the name inline. The order of evaluation stays the same. Parenting, position, m_ReviewData, activation and Init all still run in the same sequence on the same component.

The comments above both spots stay as they are. One notes that the loaded object is used directly, with no Instantiate call. The other explains the naming scheme that sorts the newest battle first. Both remain true after the edit. The name value is unchanged: long.MaxValue minus lTime, as a string. A check that a given lTime still produces the same name, and that a null component still fails in the same place, covers the edit. The same kind of cleanup applies to HeroBall, ActivityMapWnd, DailyAPWnd and MainScreen.